The model classes' XML serialization methods, ToXml and FromXml, name their element type with the partial qualifier "Xml.XmlElement". That only works while "Xml" resolves to System.Xml. Inside namespaces such as Model.Designer, a project namespace called Xml would capture the name and break the build. The type should resolve to System.Xml.XmlElement no matter what namespaces the project defines, with serialization behaving exactly as before.

Every ToXml override here spells its parameter, return and local types as Xml.XmlElement, and every Shadows FromXml spells its parameter type that way. VB resolves that partially qualified name by walking outward from the containing namespace before falling back to imports. In this file that containing namespace is Model.Designer. If any enclosing or root namespace contains a member named Xml, the lookup probably stops there and fails to find XmlElement. I still need to check whether such a namespace already exists or is about to be added. Either way the partial name is fragile. The same pattern is repeated in PublicAccess, SimpleGrid, SuperGrid, RadioButtonList, TaxonomyType, Period and the RoleForItemSearch types.

I'll write the full name, System.Xml.XmlElement, everywhere. I considered adding Imports System.Xml and using a bare XmlElement, but that adds a file-level import to every class and can still collide. A fully qualified name is local and unambiguous, and it changes no behaviour. The override signatures must still match the base ToXml, and they do because the type is the same. I should also look for other Xml.* references across the project, not just in these serialization methods. To verify, the project should build cleanly. A ToXml/FromXml round trip should give the same attributes, and FromXml should still throw ArgumentException when the element name does not match the class name.